When a turn-based fight's body part switches to the shipped hero art while its previous art is still downloading, the late download finishes and puts the old art back on the part. The part should keep showing the art it was last switched to.

In TurnBasedAniFollow the reset path disposes the current resource and then clears AnimationResID, lastAnimationResID and AnimationType. Only after that does it call AniResManager.instance.RemoveLoadCompCallBack with AnimationResID, which is already empty by then, as the comment there notes. So the OnResLoadComp callback registered for a pending download such as "map_1002_small" is never unregistered. When that download completes, the part probably gets the stale library applied over the hero art. I move the removal ahead of the clearing so it runs with the ID that is still loading. Leaving the callback in place and checking the ID inside OnResLoadComp would also work, but unregistering under the right ID is the direct fix the existing comment points to.

The test creates a BODY part, starts a load of "map_1002_small" (UpdatePartView returns false), switches to "s_0000" (it returns true), waits until the small map's asset reports isLoadComplete, runs five more frames, and then checks that the animator library's first clip is still "s_0000".